The receive-loop code in the Zallelor namespace has a misspelled local variable, BytesAvaiable, and two comments that read "imcomplete". The variable also uses PascalCase, which does not match how locals are named. This makes the framing logic harder to read and to search for. I want the local renamed to a correctly spelled camelCase name and the comment typos fixed. Behaviour must stay exactly the same: this is a cleanup only.

The receive handler computes how many bytes are buffered from index 0 as receiveArgs.Offset plus BytesTransferred and stores it in BytesAvaiable. Inside the loop, that value decides whether the header is incomplete (less than Header.Size) or the body is incomplete (Header.Size plus header.payload exceeds it). In either case it re-arms the buffer with SetBuffer at that offset, using the remaining ReceiveBufferSize as the length. After a good packet it subtracts the frame size and BlockCopies the leftover bytes to the front. The name is misspelled and PascalCased like a property, so it looks like a member rather than a local. The "header imcomplete" and "body imcomplete" comments carry the same kind of typo.

I'm renaming it to bytesAvailable everywhere in this method and fixing both comments. It is a method-local, so no other file or member can depend on the name. The only risk is missing an occurrence, and the compiler catches that. I'm deliberately not touching the arithmetic, the comparisons or the header validation in between, because mixing a behaviour change into a rename would hide it. Existing receive tests should pass unchanged. If any exist, they should keep covering a partial header, a partial body and several frames in one read, since those paths all read this variable.